Several test helper classes each declare their own `Player` property that fetches the active `CountryHeroesPlayerProfile` from `ProfileManager`. That means the same shortcut is duplicated, and the copies could drift apart. The tests should all reach the current player profile through one shared accessor, so there is a single definition of how a test finds the profile.

The helper classes `J2` and `J3` each define `Player => ProfileManager.Instance.GetActiveProfile<CountryHeroesPlayerProfile>()`, and test classes such as `SkinWardrobeTests` and `SkinFoundTests` call `Player` to seed skins and persistent resource counts. The wardrobe constructor saves a "Thief" count and assigns `Skins`, the whitey test replaces `Skins`, and the skin-found test saves "Hat". Since `HeroScene` is already the shared entry point these tests use for things like `HeroScene.Tooltip()`, I'm using `HeroScene.Profile` as the single accessor rather than keeping one copy of `Player` and importing it everywhere. I'm assuming `HeroScene.Profile` exposes or will expose the same active profile; I still need to check that it resolves the profile lazily on each call. A cached value would go stale after `Services()` resets the engine and creates a fresh profile.

This file only has its call sites renamed, and the assertions stay the same. With the `Player` definitions removed from `J2` and `J3`, every remaining reference in the other test files has to move too: the win-menu, map, tutorial, hidden-object, cursor and dialog tests. Otherwise the build breaks. The existing tests are enough to pin the behaviour: values written through `HeroScene.Profile` before a component runs must be the ones that component reads.